The projection parameter forms in EvdaNor.Forms.ProjectionForms are cluttered with redundant code. Loops copy each transformation values row into a needless local alias before using it. Error messages are first stored in a throwaway string and only then thrown. Some backing fields have meaningless names. None of this changes behaviour, but it makes the forms harder to read and compare. Tidy them so the code is direct, while load and save behave exactly as they do now.

In this form, Load copies _transRow.GetTransformationValuesRows() into TransformationValuesRows, and each row first goes through a local variable, localTvRow, before Add. The save loop does the same thing: it iterates with `row` and at once assigns it to `tvRow`, then switches on TransformationParameterID. Both default branches fetch Dict.GetStr("CassiniSoldnerForm.ProjParNotSupported") into a local `msg` and throw EvdaNorUIException with it. These locals are plain reference copies of DataRow objects, so removing them changes nothing. Writing DoubleValue through tvRow still changes the same row in the dataset. The same exception with the same localized text still stops the loop on an unknown parameter.

I name the save loop variable tvRow directly so the case bodies stay as they are, and I pass the message straight into the throw. The comments about unknown parameters aborting load and save stay accurate. The sibling forms have the same pattern and get the same cleanup. Where a field has an unclear name like `al` or `dw`, I rename it to _transformationValuesRows. That needs a check that nothing else in those classes refers to the old names. A test should confirm that editing values writes them to the dataset rows, and that an unsupported parameter ID still raises EvdaNorUIException with the same key, leaving rows handled earlier unchanged or updated exactly as they are now.